Two undo/redo problems in the command catalog. First, undoing a "set panel enabled" command on a collection panel always flips the flag to the opposite of the requested value. If the panel already had that value, undo leaves it in the wrong state. Second, after splitting a panel, undoing and then redoing the split can give one of the new panels a different id. Later history entries that refer to that panel then point at nothing. Undo should restore exactly the prior state, and redo should recreate the split panels under the same ids each time.

Right now `SetCollectionPanelEnabled` undoes with `SetPanelEnabled(panelId, !value)`. That is only correct when the call actually toggles the flag. If the panel was already in the target state, for example when the command is enqueued twice or the UI sends a redundant value, undo leaves it in the wrong state. I'll read the panel's `IsEnabled` once, when the command is built, via `CardCollection.FindPanel(x => x.Id == panelId)`, and have undo restore that value. Reading inside `execute` would also work, but capturing it at build time matches how the other closures capture their state. It does assume `FindPanel` finds the panel at build time. If it returns null, building the command throws, which I think is acceptable because the command is meaningless for a missing panel.

`SplitPanel` already creates `firstNewPanelId` outside `execute` so that redo reuses it. The second new panel's id is probably created inside `FormatManager.SplitPanel`, so redo would give that panel a fresh id. I'll create `secondNewPanelId` alongside the first and pass both in. That means the `FormatManager.SplitPanel` signature has to change to take a second id and use it, and I still need to check every other caller. Tests should enable an already-enabled panel, undo, and check it is still enabled. They should also split, undo, redo, and check both panel ids match the first execution, so that a later command aimed at the second panel still applies after redo.